When the config file is malformed, the tool reports a misleading error, apparently as if the named use case were missing, because parse failures and lookup failures are lumped together. Users need a clear message that the config could not be parsed, including the parser's reason.

Right now getReplacers loads the configuration and picks the use case in one expression inside a single try block. The comment there notes that Single throws InvalidOperationException when the name matches no use case or more than one. Loading the config can probably throw InvalidOperationException too, since that is what XML deserialization uses for malformed input. The handler after the IOException catch, which still needs a look, probably treats every InvalidOperationException as a use-case lookup problem, so a broken file gets reported as the wrong thing.

I will call getConfiguration in its own try block before the lookup. An IOException there becomes FindAndReplaceException("Specified config file not found"). An InvalidOperationException becomes "Specified config file could not be parsed: " plus the exception's message. The lookup then works on the loaded config, so its catch blocks only see errors from Single and the Replacer.CreateFromSearchItem projection. I am not wrapping Single in a specific check, because the message from the deserializer is the useful detail here. The IOException catch after the lookup probably can no longer fire and may be worth removing. Tests should check three cases: a syntactically broken config gives the parse message, a missing file gives "Specified config file not found", and an unknown use-case name still gives the existing lookup error.